The TagsGrid control keeps its state in backing fields with meaningless names such as iCGwmGEiRnI and PXHwmVF4Os7. That makes the delete and edit handling hard to read and maintain. Give these fields descriptive names that match the properties they back, and leave behaviour as it is.

In this part of TagsGrid, the delete path stores SelectedIndex in iCGwmGEiRnI before rows are queued for removal. For each entry, the per-item loop sets EditingItem, computes the index with oTagsList.IndexOf, assigns it to SelectedIndex, and clones the item into PXHwmVF4Os7 before raising TGChangedRoutedEventArgs. Those fields back OldSelectedIndex and ItemOldValue. The names hide that link, so I rename them to oldSelectedIndex and itemOldValue. That follows the property names, the way the rest of the class is moving (editingItem, gridGroup, updatedItems and so on). I choose this over referring to the public properties inside the class, because that would add needless indirection.

This is purely a rename, so every reference across the partial class files has to change in the same step. That covers the field declarations, the property accessors and the CurrentCellChanged handler, or the build breaks. Other odd names such as ps1wmiOivs4 still need a look later. No behaviour should change, so existing tests of deletion, selection restore and the change event should keep passing. A test worth keeping confirms that ItemOldValue still holds the clone taken before the event fires.